In the Fensatia helpers, AddUniqueComponent and SingleComponent store the looked-up component in a local called "vn", a name that says nothing about its role. Readers have to reverse-engineer what it holds. The name should make the code self-explanatory, with behaviour left exactly as it is.

Both helpers call obj.GetComponent<T>() and keep the result in "vn". AddUniqueComponent returns null when that component is present, so the caller can tell nothing was added; otherwise it adds a new one. SingleComponent returns the found component when it isn't null and otherwise adds one. The name "vn" is unclear, and its meaning is only recoverable from the comment and the branching. Renaming it to "existing" states what the variable is: the component already on the object, if any.

This is a pure rename, so I keep the two differing checks alone. The truthiness test `if (existing)` in one helper and `existing != null` in the other both go through Unity's overloaded null semantics, and I won't unify them here. The return-null contract of AddUniqueComponent stays, along with its comment. It's part of a broader cleanup of cryptic locals elsewhere. No test changes are needed beyond checking that both methods behave as they did before.